The header and footer setup in this report class is hard to read. Applying one font or one empty string to the six header or footer table cells is wrapped in bare brace blocks full of throwaway locals named _1 to _6. A reader has to map each placeholder back to a cell before seeing what is set. I want each of these spots to state plainly which cells get which value, with no temporaries or extra scopes. The visible behaviour must stay exactly the same: same cells, same values, same conditions. This is a readability cleanup only.

The report setup code handles page header and footer text for two layouts, one-hydrant and two-hydrant, each with left, centre and right cells. When PrintInfo.m_bShowFooter is set and m_fntFooter is not null, it gives all six footer cells that font. When the footer is off, it blanks all six cells' Text. The header does the same with m_bShowHeader and m_fntHeader, and it also sets the font of the two header tables, xrtblOneHydHeader and xrtblTwoHydHeader. Each of these steps sits in its own anonymous brace block that copies the cells into locals _1 through _6 and then assigns through them. Why the code took this shape is unclear. It adds nothing: the locals are only aliases for fields that are already in reach through this.

The clearing blocks are the hardest to follow. They start a chain on xrcTwoHydCHeader.Text and xrcTwoHydRHeader.Text, store the result in a string local _5, and then assign _5 to the other four cells one statement at a time. So one local is a cell and another is a string, and the same value is reached two different ways. Anyone checking that all six cells are covered has to count placeholders. That is where a cell could easily be missed in a later edit.

My plan is to turn each block into one chained assignment on the fields themselves. That means a chain of six cell Font properties ending in the PrintInfo font, a chain of two table Font properties, and a chain of six Text properties ending in the empty string. I considered a small helper that takes a params array of cells and a value. That would add a method for four call sites that are each clear in one line, and it would still need separate Font and Text variants. I also considered a loop over an array of cells, but that would build an array on every report pass just to avoid writing names. A direct chain matches what the nearby code already does when it sets single Text values.

Order and semantics need a check. In C#, a chained assignment runs from right to left, and each step passes on the assigned value, not a fresh read of the property getter. The old font chain assigned _1 (OneHydL) first and _6 (TwoHydR) last. I will write the new chain with TwoHydR on the far left and OneHydL next to the value, so the setters run in the same order. For the clearing chains, the old code set TwoHydR, then TwoHydC, then the other four from TwoHydL back to OneHydL. Listing OneHydL first and TwoHydR last in the new chain keeps that same order. This should not matter for simple property sets, but keeping it costs nothing.

Everything else stays as it is. That includes the null checks on the fonts, the ExpandText calls, the bSinglePage branching, and the per-cell header and footer text assignments. The table-level header font is still set outside the m_fntHeader null check. Whether that placement is right is a separate question for a later look and is beyond the scope of this cleanup. No other file needs to change, because only private field access inside this method is touched.

For tests, the useful thing to check is that behaviour matches before and after. With footer and header shown and fonts provided, all six cells in each group and both header tables should carry the given font. With them hidden, all twelve cells should have empty Text. A check that the font stays untouched when m_fntFooter or m_fntHeader is null also belongs in the test.